The OMA-DM session runner's `Run` method names its session-type parameter `omaDmSessionType`. The name repeats what the enclosing type and the enum already say, and it makes call sites and trace output noisy. It should read simply as the session type, with no change in behaviour.

`Run` takes a `Wwan.OmaDmSessionType` and an `int` timeout. It traces both through `Global.Log.TraceIn`, subscribes to `OmaDmSessionStateChanged`, and passes the type to `Wwan.Instance.OmaDmStartSession`. If that call returns false, the result is `Result.RunError`. The parameter name `omaDmSessionType` just restates its type, so I'm shortening it to `type`. I'm leaving the type itself and the method's behaviour alone. This fits a broader naming tidy-up that is probably under way, such as `VpnTypes.Custom` becoming `CustomVpn` elsewhere.

The rename has to reach every use inside the method: the trace format string, its argument, and the call to `OmaDmStartSession`. If I missed one, the code would not compile. The trace text becomes "type={0}", so anything that matches on the old log text would need checking. I also need to check callers for named arguments (`omaDmSessionType:`), because those would break. There is no logic change to test. A compile check is enough, plus perhaps confirming that a failed start still returns `RunError`.